The WiFi setup base page no longer compiles. It builds its base page with a single named argument and creates its status bar with no arguments, but both constructors now expect their arguments given explicitly. The setup flow must build and show the usual title and status bar again.

Today the constructor calls the base with only isTravWifiSetup: true, named, and leaves every other base parameter to defaults. OnAppearing then builds a fresh TravWifiSetupStatusBar with no arguments. Other pages that share these base classes are moving from named to positional arguments. TravHomePage, for example, passes a flag, TravWifiSetupBasePage._displayName, false and the SLMPro menu title. So I spell out all four base arguments here too. True goes in the first slot, which I take to be where the setup flag belongs, though I still need to check the parameter order. Then come the page's own _displayName, false for resizing, and "SLMPro" as the page's enum title.

I could write MenuItems.SLMPro.ToString() as TravHomePage does. I expect it yields the same string, but I should confirm that. The status bar now gets an explicit false, and I need to check what that flag controls. The comment stays true: the status bar is recreated on every appearance, so subclasses must still call base.OnAppearing first. A test should pin down that the page builds, shows the display name as its title, and has a new status bar after each OnAppearing.